In ShortItem's setup, the locals that hold the three stat-name and stat-value Text components carry an unclear "XT" infix, such as txtNameXT0 and txtValueXT2. Nothing in the surrounding code explains it, so anyone reading the row wiring has to stop and wonder whether it means something. The names should plainly say what each variable is: the name or value text for slot 0, 1 or 2. Behaviour must stay exactly the same. This is part of a broader pass cleaning up confusing names across the UI code.

Right now the setup builds _itemPropertyInfoArray with three entries, because the prefab has exactly three stat slots. For each slot it finds TxtPropertyName_N and TxtPropertyValue_N under ComTran and wraps the two Text components in an ItemPropertyInfo. The logic is fine. Only the local names are a problem: the "XT" infix has no clear meaning and no link to the child object names the locals are looked up by.

I'll rename the six locals to txtName0 through txtName2 and txtValue0 through txtValue2, so they line up with the TxtPropertyName_N and TxtPropertyValue_N children. I could instead replace them with a loop over indices, building the find strings by formatting. That would reshape working code in what is meant to be a pure naming change, and it would hide the fixed count of three that the comment ties to the prefab. Keeping the explicit lines keeps this a rename and nothing more.

These are locals, so nothing outside this method can refer to them, and no other code needs to change for this file. The find strings, the array size and the order of the ItemPropertyInfo constructor arguments (name first, then value) must stay exactly as they are. The risk I need to watch for is pairing the wrong index while editing. A quick check that row N still shows slot N's name next to slot N's value covers it. A unit test adds little for a local rename; compiling and opening the panel once is the real check.